Setting the Cursor property on the basic display toolbar has no effect once the control has a live handle. The value is only kept in temporary storage, and the native setter's declaration doesn't match its getter. Cursor changes made at runtime should reach the native control.

The import for SLDataDisplay_o_TSLBasicDisplayToolBar_o_SetProperty_o_Cursor is declared with a Cursor parameter, while the matching getter returns an int. The existing comment on the getter already points out this mismatch: a value read back cannot be passed straight to the setter. A managed Cursor object is not what the native side expects. On the wrapper side, the Cursor setter converts the value with Vcl.TCursorList.NetToVclCursor and puts it in __VCL_TMP_Storage__. When there is a real handle, it never calls the native setter at all.

I'll change the import's parameter to int so it matches the getter, and remove the comment that no longer applies. In the wrapper, the storage branch should return early. Otherwise it falls through to a call that passes Get_Own_Handle() and the converted VCL cursor id. I'm reusing NetToVclCursor with Changed rather than marshalling Cursor directly, so that cursor-list registration stays consistent. A test should set a cursor on a created toolbar and read it back through the getter. It should also check that the pre-handle path still only touches storage.